The customer history query page (esp_histcli) can only list invoice lines by exact establishment, order, invoice, series, product and customer ERP id. Staff need to browse a date period, default last 60 days, newest first. They also need to filter by store and product, and search by ERP id, part of the company name, order or invoice.

The repository interface today offers one Listar for the history table. It takes establishment, order, invoice, series and product as LIKE patterns, where "%" means any, plus the customer's ERP id, where empty means any. It has no notion of a date range, and no way to say which field a single search box should match. The page wants a period from its two date boxes, possibly with no end date. It also wants store and product dropdowns and a search type choice. I add an overload on the interface taking inicio, final, loja, prod, tipoBusca and busca rather than bending the existing pattern-based signature, which SelectToDevolut-style callers probably still rely on.

For final I use DateTime.MinValue to mean no end, so the caller needn't invent a far date. Empty strings mean "any" for store, product and search. A null should probably be treated as empty in the implementation. "cliente" is a substring match on the company name. The other search types are exact. The search popup also needs a customer lookup, so a Cliente type and an IClienteRepositorio plus factory method come along. Tests should check the 60-day default, each search type, store and product filters, and widening the start date.